The WPF graph dialog's view model no longer compiles against the current library APIs. It still imports namespaces that no longer exist or are no longer needed. It reads acceleration samples through member names the values don't expose anymore. It also fills the sector suggestion list in a way the current collection type doesn't support. Sibling dialogs break the same way. I want the graph dialog building cleanly again. The G-sensor plot and the sector picker must show exactly what they showed before, so users see no change in the graph screen.

Right now GraphDialogViewModel pulls in BrivoVio.Library.Component, BrivoVio.Library.Const and BrivoVio.Wpf.Services. As far as I can tell nothing in the file needs them anymore, and in the sibling view models the Services namespace is being dropped too, so I'll remove those usings. The acceleration loops for line 1 and line 2 call GPSGraphGSensorCtrlCompatible.GetLineAccelerateValues and then read Accel and Brake off each element to build a System.Windows.Point. The element type now exposes X and Y, so those reads fail. The point is already built with Accel as its X and Brake as its Y. Swapping in X and Y keeps the same mapping, assuming X still means acceleration and Y still means braking. I should confirm that in the library before relying on it.

SuggestSectors is filled with AddRange from the first lap's sectors. The other view models use AddRangeOnScheduler on their Reactive.Bindings collections, so I'll do the same here. That method pushes the change through the collection's scheduler, which fits a collection the UI is bound to. The catch is that the add may no longer be synchronous. Any code that reads SuggestSectors right after filling it, such as choosing a default sector, probably needs checking so it doesn't see an empty list.

The guard stays as it is: at least one main lap and at least one sector, otherwise the else branch runs. The Sector_1_ format string and its arguments don't change. To test this, feed known acceleration values and check that each point in the list and in Line1Rows/Line2Rows matches X and Y in order. Then check that SuggestSectors ends up with one entry per sector, with SectorNumber as its value, once the scheduler has run.